While the group-combine popup is open, each auto-refresh subscribes the list and unit callbacks again. After several refreshes the popup handlers fire more than once per response. The update can also run before the data objects exist. Each response should trigger exactly one popup update, and early updates should not fail.

In ManagedUpdate, UpdateWaitList runs whenever popupList.IsShow is true. It then uses lists and list without checking them. If the popup is visible before those are populated, that probably throws, so I'll require both to be non-null before calling it. Inside UpdateWaitList, the multi-item path does `list.OnFinishReceiveGCList += showPopupList` on every refresh. The existing comment even says this can attach the handler more than once. The single-item path does the same with OnFinishReceiveGCUnit and showPopupUnit. Each response then invokes the popup handler as many times as there have been refreshes on that path.

I could restructure things to subscribe once at popup open and unsubscribe at close. The simpler fix keeps the current per-refresh pattern and removes the handler just before adding it. Removing a handler that isn't subscribed is harmless, so the first call is fine. I'll also update the comment. A test should refresh several times and assert that each handler runs once per received response. It should also check that an open popup with null lists or list doesn't throw.